The villager tests stop short of the trader's talk. The trader has an unread talk in the data, dlg_trader_talk. Nothing checks that its new-dialogue pin appears over the villager, that the pin goes away once the villager's context menu opens, or that the menu's "bereden" button actually makes the villager speak that dialogue. This path is how players reach villager dialogue, so it needs a test that walks it the way a player would, by tapping the villager and pressing the button.

The villager test class already has a test that taps near the trader and waits for a ShowContextMenuMessage carrying VillagerContextMenu. Through its Start helper it also starts the game with the data's villagers in the park and returns the trader's entity. Tests in the other areas are moving from calling button delegates directly to the shared Tap helper in the ContextMenus test namespace. Tap.On returns the opened menu and Tap.Press presses a labelled button on it. I want the talk test to use the same path, so it exercises the real menu and not a ClickDelegate shortcut.

To check the pin I look in the scene for Pin components. A pin counts only if its PinType is "new_dialogue", its Config is not null, and its Config.PinProvider is the villager's PinModule. It also has to be active in the hierarchy, because pins are probably pooled or hidden rather than destroyed, so existence alone proves nothing. The null check on Config matters because an idle pooled pin may have no config. The test first waits for the pin to show. It then opens the menu and asserts the menu is a VillagerContextMenu. Hiding the pin may lag a few frames, so it waits with RunUntil (60 iterations, 0.1f step) for the pin to go.

After pressing "bereden", the test gets IDialogueManager from the ServiceLocator. It checks that DialoguePlayer.CurrentDialogueText shows "dlg_trader_talk_1_text", which is the untranslated key, so this is probably how the test setup resolves text. It also checks that CurrentSpeaker is the same instance as the villager's IDialogueSpeaker module. That pins the right dialogue, the right speaker, and the pin's lifecycle together. The new usings for Pins, Park.EntityModules and the ContextMenus helpers come with this.